Requests to a panel's Xpress web server sometimes stop working for the rest of the session under Mono. After a while, every request waits out its full time-out even though the panel has already answered. Sending projects or querying panels then becomes very slow, or looks as if it failed. Each request should finish as soon as the panel's reply is complete, however many requests came before it. The existing outcomes must keep working as they do now: access denied on 401 or 403, a failure on other error statuses, and "not connected" when the panel cannot be reached.

Today `XpressWebRequest` starts a dedicated `Thread` and joins it at once. The thread runs `XpressWebGet`, which builds an `HttpWebRequest` with no proxy, keep-alive off, and `XPRESSWEB_TIMEOUT` for both `Timeout` and `ReadWriteTimeout`. It then reads the response stream to the end as UTF-8. A `WebException` that carries a response is mapped by status code: Unauthorized or Forbidden gives `AccessDenied`, anything else is logged and gives `Failed`. A `WebException` without a response gives `NotConnected`, and any other exception gives `Failed`. The extra thread exists only so the web client never has to post back to the window's synchronization context while the window's thread is blocked in `Join`.

The problem sits inside Mono's `HttpWebRequest`. At some point it can stop reading replies for the rest of the process, so later calls block until `XPRESSWEB_TIMEOUT` even though the panel replied. Disabling keep-alive and the proxy does not prevent this. Tuning service points or connection limits would be guesswork against a runtime I don't control. So I'll drop the HTTP stack for this call and speak the protocol myself over a `TcpClient`.

The plan is a plain HTTP/1.0 GET to port 80 with a `Host` header. Under HTTP/1.0 the server closes the connection after the body, so reading the `NetworkStream` until it ends is the whole framing. I need no chunked decoding and no Content-Length handling. The connect is started with `BeginConnect` and bounded by waiting on its handle for `XPRESSWEB_TIMEOUT`. If the wait runs out I throw, and the `using` disposes the client. `SendTimeout` and `ReceiveTimeout` bound the write and the reads. Nothing in this path posts to a synchronization context, so the worker thread and the separate `XpressWebGet` method can go. That also removes the last uses of `System.Threading` and `System.Net`; `System.Net.Sockets` comes in instead.

Next I parse the reply. The headers end at the first blank line. The status code is the second space-separated token of the status line, parsed invariantly with no sign or whitespace allowed. If there is no blank line or no second token, the code stays 0. A 401 or 403 still returns `AccessDenied`. Any code other than 200, including that 0, is logged with the request path, minus its query, and returns `Failed`. Only on 200 is `body` replaced, with the text after the blank line. On the other paths the caller's `body` stays as it was, which matches the old behaviour. One outcome does move: any exception during connect, write or read now maps to `NotConnected`, where formerly a non-web exception mapped to `Failed`. I think that is the truer label for socket errors and time-outs. Callers that treat `Failed` and `NotConnected` differently probably still deserve a look.

Decoding the whole reply as UTF-8 is fine, because the headers are ASCII. I'm only splitting on ASCII markers, so the offsets stay valid in the decoded string. If a panel ever answers 301 or 302, that now lands in `Failed` with a logged status, where before `HttpWebRequest` followed the redirect by default.

Tests should put a listener in place of the panel's web server and pin down four things. A 200 reply yields the body exactly, without headers. A 401 or 403 yields `AccessDenied`. Another status yields `Failed`. An unreachable address yields `NotConnected`. Most important, several requests in a row each return promptly instead of sliding into the time-out. The send tests nearby already share a helper for placing the Modbus driver package beside the exe, so any new send-path test can reuse that setup.